When a screenshot is saved under a name whose extension is uppercase, such as ".JPG", no file is written at all. The save dialog for the dynamic-data archive also suggests the name of the static archive. Both uppercase-extension saves and the suggested dynamic-archive name should just work.

The screenshot save handler takes the extension with Path.GetExtension and switches on it directly. The cases are lowercase (".jpg" is visible, and ".bmp" is presumably the other), so the comparison is case-sensitive. Any name ending in ".JPG" or ".Bmp" falls through to the default branch, and nothing is saved. Users can easily type an uppercase extension, so this looks like a silent failure. I'll lowercase the extension with ToLowerInvariant before the switch. That is simpler than adding uppercase case labels and also covers mixed case. Invariant culture avoids surprises from the current culture's casing rules. The file name itself stays as the user typed it. An empty extension still reaches the default branch, as it does today. I'll also replace the comment that describes the old behaviour.

Separately, the dialog titled for saving the dynamic data archive defaults to "Archive_Stat.dat". That is probably a copy from the static save and invites overwriting the static archive. The default should be "Archive_Dyn.dat". A test should pin down that a ".JPG" name produces a file, if the dialog can be driven in tests.